The team situation panel throws an index-out-of-range error when its prefab has fewer than four rectangle backgrounds assigned. This happens when it hides the streak, last-match or next-match row. A configuration with a shorter background list should still render. The hidden row's label should simply be turned off, and any background that exists should be turned off with it, without the panel failing.

Today, whenever the streak, last-match or next-match row is hidden, the controller deactivates `_rectanglesBacks[1]`, `[2]` or `[3]` by direct indexing. The doc comment on the field states the expectation: the prefab must hold at least four. If a prefab is wired with a shorter array, hiding any of those rows throws, and the rest of the panel setup after that point probably never runs. The label deactivation runs first, so the label is already hidden, but the exception still aborts the method.

I'll switch those hide calls to `ElementAtOrDefault` with a null-conditional, so a missing background is just skipped. The alternative is adding a length check at each site or failing early on a short array. Either is noisier, and failing early keeps the current brittleness. `ElementAtOrDefault` needs `System.Linq` in scope, and I should confirm that is imported. Because of `?.`, an unassigned null element in the array is also tolerated. I'm only changing the hide branches. The show paths probably index the array too, and those still need a look. I'll update the field comment so it no longer demands four. A test should build the controller with a one- or two-element `_rectanglesBacks`, drive each row into its hidden branch, and check that there is no exception, that the labels are inactive, and that existing backgrounds are deactivated.